This class reads poorly in places, and the names mislead. The loop over the `gruppo_logico` children calls them "modifiers". The `tipo` child element under `riferimento_oi` is held in a variable named as though it were an attribute. The configuration-pallet events convert a key to a string that is probably already one. The synchronous collection loop keeps a temporary that serves no purpose. I want the code to say what it actually handles, with no redundant conversions or throwaway variables. Behaviour must stay exactly the same: same XML output, same event arguments, same collected dictionary.

The group-building routine selects `./ns:gruppo_logico` under the source node and iterates the result as `modifiers`. The comments around it talk only about logical groups, so anyone reading the loop has to work out that "modifiers" means groups. Further down, `refOggInq.SelectSingleNode("./ns:tipo", ...)` returns a child element, but it is stored as `typeAttr`. That is confusing because the next condition really does test an attribute, `objAttrType.Value == "value"`, right beside it. I'll rename these to `groups` and `typeNode` so the element and the attribute can be told apart at a glance. The branching stays as it is. When both the `tipo` text and `objAttrType` equal "value", the unit list becomes the inner text of `toReturn`. Otherwise it is set as an attribute named after the `tipo` text, and a later contenuto with the same `tipo` overwrites it.

In the action dispatch, `ConfigurationPalletXmlReceived` and `ConfigurationPalletObjReceived` are invoked with `key.ToString()`. The key is probably already a string, which would make the call noise, so I'll pass `key` directly. I still need to confirm the type of `key` and the delegate signatures. I also need to check that `key` can never be null there. Today `ToString()` would throw on null, while passing it through would hand null to subscribers, so the two are only equivalent if null cannot occur. `Deserialize<T>(parsedData)` should still run only when a subscriber exists, which keeps the check in front of the Obj event.

In the synchronous collection loop, `GetConfigurationPalletSync(key)` goes into `data` and is then passed to `CollectResult`. Inlining the call keeps the same order: clear `_configurationPalletXmlDict`, fetch each key in sequence, collect it, and return the dictionary. I'm keeping the inline form rather than a LINQ projection, because `CollectResult` probably has side effects on the shared dictionary, and a lazy query would hide that. The same kind of tidy-up is happening in the spreadsheet import and export code and the REST client, so the style stays consistent.

Since nothing should change in behaviour, tests should pin the current output. Every `gruppo_logico`, including nested ones, should end up as a direct child of the root. The `tipo`/paragrafo "value" case should produce element text, and "min" should produce an attribute holding the joined UNI units, such as "kg, m". Both pallet events should receive the same key the caller supplied. The synchronous fetch should return one entry per key.